The per-set rune list in the rune inventory is not wired up. Picking a rune set does not fill the list with the runes held in that set, along with the set's icon, its two set options and the rune count. Touching a rune neither selects it for the tooltip nor marks it for sale. Leaving sell mode keeps old picks, and the tooltip's check mark stays after the tooltip closes. The list also keeps listening to rune and UI events after it is hidden. The list should show, select and clear runes correctly, and stop reacting once it is disabled.

The list component already caches the inventory parent transform and probably holds the other partial pieces: `Clear`, `SetActiveCheck`, `SetActiveButton`, `UpdateSortList` and the enhance, sell, equip and unequip handlers. What it lacks is the entry point that loads a set, the per-item scroll callback, the touch handling, the reactions to sell-mode and tooltip changes, and the teardown. I am adding these as one piece because each needs the others before the list works.

The entry point stores the set id and pulls the held runes from `RuneDataMgr.GetRuneList`. Because the player is now looking at the set, it calls `RemoveNewRuneSet` to clear the set's new mark. It reads the `GDS_RuneSet` row to get the icon and the two option texts. Those texts use locale keys built as "skill_" plus `Set2PassiveSkill` or `Set4PassiveSkill`, the same scheme the workshop and the set tooltip use. It writes the count and enables the buttons only when the list is not empty. Each widget gets a null check, and the set row does too, so a missing sheet row leaves the old visuals in place instead of throwing. I use the method name `UpdateRuenDataList` even though it is misspelled, because other windows probably call it already.

For rows, the scroll content recycles its instances, so I bind the data in the update callback and avoid per-slot closures. The callback first rejects an index outside `_runeDataList`. It then calls `Init` on the slot and sets the check image when the rune is checked for sale, or when the slot is the tooltip selection outside sell mode. The new badge follows `IsNewRune`, so it is decided rune by rune even though the set mark is cleared. In sell mode an equipped rune is grayed out.

Touches arrive through the static `TouchSlotUI.eventClick`, which probably fires for slots anywhere in the UI. I map the touched object to an index with `GetInstanceObjectIndex` and ignore anything negative or out of range, so clicks on other panels fall through. Selection goes to `RuneDataMgr.SelectRune`. In sell mode I refresh the visible rows with `TryListUpdate(count, false)` so the check marks update without a full rebuild. A full rebuild would throw away the scroll position.

Leaving sell mode calls `ClearCheckRune`. Any mode change also clears the tooltip check and `_selectRuneSlot` and refreshes the rows. That way a check left over from one mode never shows in the other. When the rune tooltip sub-window closes outside sell mode, the check mark and the selected slot are cleared. In sell mode the marks are sale picks and must stay. `OnDisable` calls `Clear` and unsubscribes all ten handlers. The handler names must match the ones subscribed elsewhere exactly, including `OnChangedSeledtSellRuneData`. I still need to confirm that the matching subscriptions live in `OnEnable`, so that disable and enable stay balanced.

A test should pin these cases down. An empty set turns the buttons off and shows a count of zero. Out-of-range indices in both the click handler and the scroll callback do nothing. After a sell-mode round trip no runes remain checked. Closing the tooltip clears the mark outside sell mode but keeps sale picks inside it. After disabling and re-enabling, one click selects exactly once.